When a logger connection is reported as in use by another client, the app shows the site as being in an error state. It also stamps the shared connection info with a status that no longer matches the communication layer's names. The wanted outcome is for the site to show a proper "in use" state, with the user's name kept. When that user releases the logger, the site should move to Connecting as it did before. This matters so that operators see a clear situation and not a false error.

Right now the in-use handler sets siteInfo.Info.Status to ConnectionStatus.AlreadyInUse. It then looks up the site by connection id and, when ConnectedDevices is present, sets its ConnectionStatus to SymProCommon.Enums.ConnectionStatus.Error along with InUseBy. The release handler checks for that same Error value before it moves the site to Connecting. So Error stands for two things, a real failure and "someone else holds this logger", and the UI can't tell them apart. Other files in this work are moving to the current enum names (Tunnel in place of Tcp, Available in place of Released, Listening, AdvancedModeChange), and the communication status is now named InUseByOther. I use InUseByOther on the shared SiteInfo and the view-model InUse value on the site.

The two handlers have to change together. If I only switch the in-use side to InUse, the release check would still look for Error, and a freed logger would never go to Connecting. A genuine Error must also stop looking like a releasable in-use state. The null-conditional guard stays, so a missing site is still a no-op for the view model, while the SiteInfo status is set either way. Tests should check three things: an in-use notice yields InUse and the InUseBy name; a later release moves the site to Connecting; a site in Error is not moved on release.